In the iOS product cell, the add/remove quantity control is only set up when the product is already in the basket. For products not yet in the basket it keeps stale state from a reused cell. It should always show a correct quantity, updating indicator and button states.

Right now the cell configures addAndRemoveComponentView only inside the branch where a basketProduct exists. That branch sets the quantity, the maximum purchase quantity, the updating flag, availability, and the add/remove button states from the basket entry. When there is no basket entry, nothing touches the control. A recycled cell can then keep a previous product's quantity, a disabled add button or a spinner. I'll add an else branch. It asks IBasketController through GroceryIOC whether the item ID is currently updating, because an add may be in flight before the basket entry exists. It passes quantityInBasket, a fallback maximum of 99, and available = true.

In that branch the add button is always enabled, and remove is enabled only when quantityInBasket is greater than zero. I could hide the control instead, but then the user couldn't add the item at all. A test should configure a cell with a basket product, then reconfigure it with a product that isn't in the basket. It should check that the quantity resets, add is enabled, remove follows quantity > 0, and the updating state matches the controller.